Before the box has been read for the first time, the error parameter has no number pair. Asking for its name then fails, because a raw value of null, an empty string or just "0" is not handled. These values should show "kein Fehler", the same as error 0 with sub-number 0.

The Name getter on the error parameter splits RawValue on '|' and then indexes ss[1] and ss[2] directly. A null RawValue throws on the Split call. An empty string or a bare "0" splits into a single element, so reading ss[1] goes out of range. This is the normal state before the first read from the box, so it shows up for every user. ushort.TryParse and uint.TryParse already give 0 when they fail. So I coalesce null to an empty string and pass null for any part that is missing. The missing parts then become 0 without a separate branch. This keeps the existing lookup path. Error 0 / sub 0 should then resolve to its usual translation, probably "kein Fehler", though I still need to confirm that entry exists in the loaded error list.

The test loads the model from BoxContent under the harness and takes the single ReadOnlyParameterError. It sets RawValue to null, "" and "0" in turn and asserts that Name is "kein Fehler" each time. That pins down both the null case and the short-split case.